Links whose Base64 address part contains a "/" are parsed wrongly when a BrivoTec session is built. Base64 can legitimately contain "/", even as its last character. When it does, the decoded addresses come out wrong or fail to decode, and the operation isn't recognised. Such links should yield the full address list and the correct operation, just as other links do.

Today `Init` reads the encoded addresses from `session.Arguments[2]` and the operation from `session.Arguments[3]`. That only works when the link splits into exactly the expected parts. `Arguments` is probably the protocol URL split on its separators. A "/" inside the Base64 therefore cuts the encoded text into several pieces. `FromBase64String` then gets only a fragment and either throws or decodes garbage, and index 3 holds another Base64 piece instead of the operation. Rejoining pieces of `Arguments` is fragile, because empty pieces may have been dropped when splitting. So I work from `session.ProtocolUrl` directly. I strip the "brivotec://" prefix and trim separators from both ends. The encoded part is everything between the first separator, which ends the tokens, and the last one, which starts the operation. The operation becomes `Arguments[^1]`, and tokens still come from `Arguments[1]`.

A Base64 value ending in "/" produces a double separator before the operation. Taking the last separator in the string still isolates it correctly. The prefix cut assumes `ProtocolUrl` begins with exactly "brivotec://". The file monitor proxy parser has the same index-based split, so it needs the matching fix. A test should use an address whose Base64 contains "/" in the middle and at the end. It should check that both the proxy parser and the session yield that one URL and `EdycjaPliku`.